The score generators pick body metrics by bare numeric codes such as 14, 30, 5 and 1. A reader cannot tell which metric each number means without looking it up, and a wrong digit would fail silently. Each generator should name the metric it registers and reads, with no change to which metrics are used or how scores come out.

The BMR-score generator registers metric type 14 in BodyMetricTypes and reads 14 for both the last and the previous reading through GetMetricValue. Its comment also says "type 14". Other generators follow the same pattern: 30 for leg muscle, 5 and 1 for muscle and weight, 4 for fat-free mass, 15 and 18 for metabolic age, 40 and 42 for cellular water. The meaning of each number sits only in comments or in the reader's memory. I want a named enum in bravivan.shared.constant.enums, with the value cast to byte wherever the number sits now, since BodyMetricTypes is a List<byte> and GetMetricValue takes a byte.

The main risk is an enum member whose value differs from the old number. That would quietly change which measurements are fetched. A test should check that BmrScore equals 14 and that every other mapped member equals its old code, and that GetBodyMetricTypes returns the same bytes as before. Comments that quote numbers also need updating so they name the metric. I could add local constants in each generator instead, but one shared enum avoids repeating the mapping in every file.